The service's status file write assumes the logs folder beside mono-service.exe already exists. If the folder is missing, or the file stays locked, OnStart can hang forever. The service should create the folder itself and never block for good, and a test should prove the folder gets made.

The test setup currently creates the logs folder under Mono's own directory and deletes any old MobileEyesVDMStatus file. That means it never covers the case where the folder is missing. statusChanged is changing. It now calls Directory.CreateDirectory(dirName) before each write and gives up after 20 failed attempts, logging through log.Error instead of retrying every 250 ms forever. The test should therefore start without the folder. I could keep CreateDirectory and only delete the file, but then folder creation would go untested. Instead I delete the whole logs directory recursively when it exists.

This has a cost. Anything else in that logs folder is also deleted, so the test is probably only acceptable on a build or test machine. Wherever the test reads statusText, which returns empty until the file appears, it should confirm that the service made the folder and wrote "L-1 MobileEyes VDM Service is ..." into it. I still need to check that the rest of the test does not depend on the folder existing before the service starts.